The voltage-controlled multi-tap delay module still describes itself with the old property, parameter, pin and shape enum vocabulary. The rest of the basic algorithm and source plugins are moving to a single shared set. Until this module follows, it falls out of step with its siblings. The host cannot treat its channel count, tap count and sample flag the way it treats equivalent settings on other modules. Its shape is not classified the same way, and its input lines are not typed like other control inputs. The module should describe itself with the same vocabulary as the other plugins, so it behaves consistently in the UI, the schematic and parameter download.

Today the constructor registers a numeric `isSample` parameter, then adds a second `numTaps` module parameter by hand as `EDataFormat.Int` with `EPackageMode.All`. It then builds three plugin properties and feeds them through `Configure`. `numChannels` is an `Int` property with `ToUI` direction and `Property | DefaultValue` usage. `numTaps` is `Hidden`. `isSample` is marked `Parameter`. The shape category is `Empty`. In pin generation, the `inLine` pins carry `EDataType.Int`, while the `outLine` pins are already `EDataType.Complex`.

The sibling modules are moving onto the same newer members: `PluginSpecific` property type, `Samelevel` update direction, `UserSetting` or `Tune` usage, `MemWrite` package mode, and `Processing` or `NonProcessing` shape categories. They also use `Control` as the data type on a control input pin. This module has to follow the same mapping, or the host ends up handling a mix of old and new meanings. I could add translation logic somewhere central, but the other plugins are being edited in place. Keeping every module declaring its metadata directly in one vocabulary is simpler than keeping an adapter alive.

The mapping for this file is as follows. The hand-added `numTaps` parameter becomes `Integer32` with `MemWrite`. `numChannels` becomes `PluginSpecific`, updates at `Samelevel`, and is a user setting. `numTaps` keeps being registered through `AddPluginProperty` but drops to `None` usage instead of `Hidden`. `isSample` becomes `Tune`, matching how the signal source plugin now marks its tunable properties. The shape becomes `NonProcessing`. The `inLine` pins become `Control`, and `outLine` stays `Complex`. The `ItemSource` of 1 to 20 for `numChannels`, the names, and the pin positions do not change.

One detail needs care. The old `numChannels` usage combined two flags. The new expression ORs `UserSetting` with itself, which is just `UserSetting`. The default-value flag has no counterpart, and whatever read it for `numChannels` probably needs a look. Separately, moving `numTaps` from `Hidden` to `None` could make it visible where it was hidden before. I should check how the UI treats `None`. I should also check that `Integer32` and `MemWrite` still produce the same write for the duplicate `numTaps` entry that the comment describes.

Other places still need attention. The rest of this file, such as the property-changed handling and any later additions of properties or parameters, probably still uses old members and has to move in the same pass. The enum definitions must contain the new members, and any old members still in use elsewhere need checking before they are removed. Serialized projects that stored the old values probably need a look too, since saved usages or types may no longer line up.

A test should construct the module and assert several things. `ShapeCategory` is `NonProcessing`. The three properties carry the new type, direction and usage values. The hand-added `numTaps` parameter is `Integer32` and `MemWrite`. The test should also configure a few channel counts, including the limits 1 and 20, and check that every `inLine` pin is `Control` and every `outLine` pin is still `Complex`, with the pin counts and positions unchanged.